The calculator and plot-graphics dialogs that this editor opens modally are never disposed once they close. Each opening leaves a form and its window resources to linger until finalization. Every modal dialog here should be released as soon as ShowDialog returns, even when an exception occurs.

Right now the calculator handler builds an MVFormCalculator with the owner, pOrgModel, localScalarList and a one-element list holding mvFctDef, calls ShowDialog, then clears the list and nulls it. The graphics handler builds an MVFormPlotGraphics from pOrgModel.mvGraphicsList, the prepared plot name and checkedGraphicsList, and shows it. Neither form is disposed. A form shown with ShowDialog is hidden when it closes, not disposed, so its handles stay alive until the GC gets to them. The same pattern shows up in the sibling editors, so I'm fixing it the same way there too.

I'll use a using declaration rather than a block. That keeps the local variable and adds no nesting. The form is then disposed at the end of the enclosing try block, after spl is cleared, and also when something throws into the catch. Nothing reads the form after ShowDialog returns, so disposing it at scope exit doesn't change behaviour. A test should check that both dialogs are disposed after they close.